On this screen the main-menu and new-game buttons get their positions from percentages of the group rectangle written straight into the button calls. That makes the layout hard to read and adjust. The buttons should take their positions from one place, with click behaviour unchanged.

Right now, inside OnGUI, each button builds a fresh Rect from grpRect. The menu button sits at 34% of the width and 51.5% of the height. The new-game button sits at 28% of the width and 69% of the height. Both are 30% of the width wide, and their height is also derived from the width. These numbers are buried in the if-conditions, so tuning the layout means editing the calls themselves. I'll pass the named rectangles menuPos and resumePos instead. The name resumePos is a little unclear next to newGameStyle, but it is the rect for that second button. I'm keeping the styles, the click sound and the Application.LoadLevel("MainMenu") path exactly as they are.

I still need to check where those two fields are declared and filled. They must be set before the first OnGUI pass, or the buttons end up at a zero rect. If they are derived from grpRect only once, they will go stale when the screen size or grpRect changes. So they should probably be recalculated whenever grpRect is. A check should confirm that both buttons appear where they did before and still respond: the click plays and the menu button loads MainMenu.